The update trigger on the invoice table (qaime) only handles one invoice per UPDATE statement. When a single statement updates several invoices at once, for example a bulk price correction or a batch date change, only one invoice's movement rows in hereketler get rewritten. The rest silently keep stale cari, ambar, date and other values. The trigger needs to keep hereketler in sync for every invoice touched by an UPDATE, whether one row or many changed. The existing per-type rules should stay as they are, including never inserting or deleting movement rows.

Right now the trigger body reads each column out of inserted with a separate SELECT into a scalar variable: @id, @idcari, @idambar, @idqaimetip and so on. When inserted holds more than one row, each SELECT assigns the value from whichever row SQL Server happens to read last. The variables may not even all come from the same row. The IF @idqaimetip branches then rewrite hereketler WHERE idqaime = @id for that one id only. So a multi-row UPDATE on qaime leaves the other invoices' movement rows untouched, and it can mix column values from different invoices. The migration comment also says "the updated invoice id", which reflects that single-row assumption.

The fix I want is to process every row of inserted. The code suggests two ways. One is rewriting each per-type UPDATE as a set-based UPDATE joined to inserted on idqaime. The other is iterating. The branches differ by idqaimetip. Types 1 and 2 keep the stored idherekettip and set idambar, while types 5 and 6 force idherekettip to 2 and 1016 and keep the stored value elsewhere. Turning all of that into joined updates with CASE expressions would be a large rewrite of logic I'd rather not disturb in a migration. So I'll put one LOCAL FAST_FORWARD cursor over inserted and fetch all eighteen columns into the existing variables in one FETCH. That also guarantees the values come from the same row. The existing IF blocks go inside a WHILE @@FETCH_STATUS = 0 loop, unchanged. The loop ends with the next FETCH, and CLOSE and DEALLOCATE come after it. LOCAL scope keeps the cursor name from clashing if the trigger fires nested or concurrently. I'll reword the comment to "an updated invoice id".

Edge cases: an UPDATE that touches zero rows still fires the trigger. The first fetch then fails and the loop body never runs, which is correct. The variable declarations stay as they are. The column order in the cursor SELECT has to match the INTO list exactly, including endirim mapping to @endiimmebleg. Performance on very large batches will be row-by-row, which is acceptable for invoice edits.

A test should update two or more qaime rows of different types in one statement. It should then assert that each invoice's hereketler rows reflect that invoice's own new values and idherekettip rules, and that the hereketler row count is unchanged. It should also check that a single-row update still behaves as before.